The ServiceWrapper constructor and Set_Appserver take two parameters named valueA and valueB. These names give no hint that one is the server and the other is the service path in the net.tcp endpoint. Callers, including COM clients reading IKPePerco, cannot tell which argument goes where. The parameters and the fields that store them should have names that say what they are.

ServiceWrapper<T> builds its endpoint by joining "net.tcp://", valueA, "/" and valueB. It then applies KnownTypesOperationBehavior and creates the channel. So valueA is the host and valueB is the service path after it. The KPePerco class stores the same two strings in g_valueA and g_valueB so that InicializaServer can call Set_Appserver again later. The public IKPePerco interface uses the same opaque names, so anyone calling it through COM has no clue about the argument order. I'll rename the parameters to servidor and servicio, matching the Spanish naming used elsewhere (Aplicar, g_Txterror). I'm renaming rather than only adding comments so the meaning appears at every place the values are used.

This is a rename only. The argument order and the URL format stay exactly the same, so behaviour must not change. I'll update the interface declaration, the Set_Appserver implementation, the stored fields, InicializaServer and the ServiceWrapper call together, so the build stays consistent. COM binds by position and not by parameter name, so existing callers should be unaffected. Any caller that uses named arguments still needs a look. A test should check that the endpoint address is still net.tcp://server/service, with the server first.